The boss tests leave parts of Abobo's and Yamada's fights uncovered: Abobo's rock round, his super jump out of a corner, and Yamada's force field shots. A further test class should cover them. It needs the existing actor-building helpers instead of copies that could drift apart.

In the Actors helper class, WeaponPrefab builds a weapon prefab (name, data, heavy flag) and Trigger adds a trigger BoxCollider to a GameObject with a given center and size. Both are private statics, so only Actors itself can use them. The new test class for the remaining Abobo and Yamada scenes needs a trigger box on the rock's pickup spot, and probably a weapon prefab for the rock Abobo carries. Copying these helpers would duplicate layer and collider setup that has to match what the game expects. So I'll raise both to internal. That keeps them inside the test assembly, and the behaviour stays exactly the same.

The same applies in BossTests: Fight, Child, MovesFromIdle, YamadaMove, RunUntil and Done become internal, and Yamada's prefab parts get their own method. The new class can then build on BossTests's fight builder. Widening access changes no behaviour, so nothing in this file needs its own test. The tests that matter are the new rock round, super jump and force field ones.